The test suite does not cover three behaviours that should stay fixed. Updating a promocode's fields should leave one change-history entry for each changed field, tied to the acting user, with old and new values. The test-only ticket-code generator should store the requested number of codes, each six uppercase letters or digits and all different. The country list in configuration should show a country once even when it has several cities, and should leave out a country that is not meant to appear. Without tests, any of these can break unnoticed.

Right now the promocode test creates a time zone, adds a promotion, and calls Promocode/ActualizarPromocode. It then reads the promotion back and checks PorFecha, FechaFin, FechaFinTaquilla, Taquilla and Web. It never looks at dbo."HistorialDeCambios", and it sends no UsuarioID, so nothing ties the update to a user. If the history writing broke or logged the wrong fields, nothing would catch it.

To check the history I need a real user id in the request. I plan to pass UsuarioID 9301 and insert a matching dbo."Usuario" row beforehand. The Usuario table probably has foreign keys, for example on StatusID, that the test schema may not fill. I could insert every row it references, but that is a lot of setup for one user. Instead I'll set session_replication_role = replica in the same psql call as the inserts. That turns off foreign-key triggers for that session only. I'll keep ON CONFLICT DO NOTHING on both the time zone and user inserts so the test can run again against the same database.

The history assertion should fix exactly which fields are recorded. The update changes FechaFin, FechaInicioTaquilla, FechaFinTaquilla, PorFecha, Taquilla and Web. FechaInicio is sent with the same value the promotion already has, so it should not produce a row. I'll filter on Tabla = 'Promocode', the promotion id, UsuarioID 9301 and StatusID 19, and order by the field name so the result is stable. I'll check old and new values only for PorFecha, expecting "True" then "False". That shows both values are stored without tying the test to how dates are formatted. The column is named "TablaRegistrioID"; the spelling looks odd but the query has to match it.

For Promocode/prueba2 I'll count dbo."CodigoTicket" rows before the call and call it with num=3. The response should be the JSON string "3". The count should rise by exactly three. The newest three rows by ID should be distinct and each match ^[A-Z0-9]{6}$. Taking the last three by ID assumes nothing else inserts ticket codes during the test. That is probably fine for this suite, but it would break if tests ran in parallel against the same table.

For Configuracion/ObtenerPaises, the existing configuration test has already set up country 9301 with time zones and regions. I'll add two dbo."CiudadRecinto" rows, Madrid and Sevilla, both for 9301. If the query joins countries to cities without grouping, 9301 would appear twice, so I'll assert it appears exactly once. I'll also assert that 9302 is absent. That is probably a country set up earlier in the test without cities or otherwise excluded, and I still need to confirm how it is set up there. These inserts go after the time-zone assertions, so the earlier checks are not affected.

No production code changes here. These tests pin down current behaviour. If any of them fails on first run, that points to a real defect in the history logging, the code generator, or the country query, and the fix belongs there rather than in the test.